Unbought buildings are supposed to look faded, but they appear at full strength, so owned and unowned plots look the same. A building whose name has surrounding spaces can look owned yet still say "You do not own the … yet." when clicked.

In Start, `colorLessAlpha.a = 105` is meant to darken an unbought building. Unity's Color channels run from 0 to 1, though, so 105 is far above the top of the range and the sprite shows fully opaque. I'll write the alpha as 105 / 255f to keep the intended faintness on the proper scale. The ownership check has a second problem. Start compares `PlayerPrefs.GetString(gameObject.name.Trim())` against the trimmed name, but the click handler compares the raw `gameObject.name`. A name with leading or trailing spaces can therefore pass in Start and fail on click. The stale comment that describes this mismatch goes away once both checks agree.

I'm trimming in the click handler, not removing the trim from Start, because the stored key is probably written in trimmed form. Whoever writes that key still needs a look to confirm it. A test should cover two things. First, an unowned building's sprite alpha is about 105/255. Second, clicking an owned building whose name has surrounding spaces, with ActionOn set and the Buildings Panel closed, raises no "You do not own" message.